Several invoice header fields have no field handlers today. ACCOUNTNUMBER, DELIVERYNOTE and INVOICENUMBER keep candidates with no digits at all, and page numbers, so wrong values get extracted. DOCUMENTTYPE candidates keep the raw marker word found on the page, which validation does not accept as a credit note. PONUMBER, PORNUMBER, PORSUBSCRIBERNO, POTYPE, PST, VENDORVATREGNO and YOURREF skip the configured field settings, and a PO number is never checked against the purchase order source. These fields should be cleaned and validated like the other header fields, and a PO number that cannot be found should make the field invalid.

Most header fields in this namespace already have a small per-field class. It derives from TextFieldValidateEventHandler or AmountFieldValidateEventHandler. Its PreValidate override passes two flags to the base PreValidate, and its Validate wraps the workdoc in an InvoiceDocument and calls ValidateWithFieldSettings. The ISRRETENTION/INCOMETAX handler is a typical case. The fields in this task have no such class, so nothing applies their settings. On the analysis side, FieldPostAnalysisEventHandler probably already provides RemoveNoNumberCandidates, which drops candidates without digits and page numbers. Nothing calls it for the account, delivery note or invoice number fields.

I will follow the same pattern: one class per field, not one generic handler. The settings and the PreValidate flags differ from field to field. PST and VENDORVATREGNO pass true/false, while PONUMBER, PORNUMBER, PORSUBSCRIBERNO, POTYPE and YOURREF pass false/true. Keeping each field separate also lets PONUMBER and POTYPE carry extra logic without special cases in shared code. I still need to check what the two flags mean exactly, so each field gets the pair its data calls for. For POTYPE I pass a list of allowed values, the POTYPE_MATERIAL and SERVICE constants. The remarks say an empty type is accepted, because an invoice may have no purchase order. Whether the base PreValidate really lets an empty value through with these flags is something the test must confirm.

The three number post-analysis handlers only call RemoveNoNumberCandidates. DOCUMENTTYPE is different. Its candidates come from the DTY format definitions and are credit-note markers, so I overwrite every candidate's text with Constants.DOCTYPE_CREDIT, the value validation accepts. The loop guards against a null candidate list. An empty list changes nothing.

PONUMBER needs the most care. I clear the TmpDuplicatePO storage field at the start, so a stale marker from an earlier validation does not survive. I only build a key, with POUtils.BuildPOKey, when the field settings passed and ctx.PurchaseOrderLookupValidation is configured. BuildPOKey may return null, and then no lookup happens. When a purchase order is found, its ReleaseFlag goes into POReleaseFlag. A DuplicatePOException leaves the field valid and sets TmpDuplicatePO to Constants.X for line pairing and vendor validation to read. It is probably a subclass of ICALException, so it has to be caught first. Any other ICALException sets valid and field.Valid to false, copies the message into ErrorDescription and logs it. If GetPurchaseOrder returns null without throwing, the field stays valid and no release flag is written. I need to check that this matches the rule that a PO not found makes the field invalid, or else confirm that the lookup throws in that case. Finally, the UserExits.PONumberValidate hook runs if it is set, and receives the purchase order, which may be null.

This needs the ICAL.Invoices.Component and ICAL.Invoices.Util usings, probably for PurchaseOrder, POUtils and the exception type. Wherever handlers are mapped to fields, the new classes still have to be registered. The DTY format definitions that DOCUMENTTYPE depends on also need to exist in the project settings.

Tests should check the following. A digitless candidate and a page number are removed for each of the three number fields. DOCUMENTTYPE candidates all read CREDIT. POTYPE accepts MATERIAL, SERVICE and an empty value, and rejects anything else. For PONUMBER: no lookup when the settings fail or no lookup service is configured; the release flag is stored when the PO is found; a duplicate leaves the field valid with the X marker; a lookup error makes the field invalid with the error message; the marker is reset when validation runs again.